The runtime classes and the compiler's output are marked with Delphi attributes such as TUnitName and TSetElementType, but the runtime does not define those attribute classes, so the code cannot compile. The attributes need to exist and keep the values given to them, so reflection can read them back.

The runtime already decorates its classes with attributes. ERuntimeError and EDiskFull, for example, carry TUnitName("Borland.Delphi.System"), and what the compiler emits also uses TAliasType, TMethod, TSubrange, TInt32Subrange and TSetElementType. The Borland.Delphi namespace in this file ends with the _FinalizeHandler delegate and defines none of these attributes. Until it does, every file that uses them fails to compile. I am defining them here, next to the other runtime declarations, as plain Attribute subclasses.

An empty marker attribute would be enough to compile, but reflection over the emitted types could then not recover the unit name, the alias type, the method kind, the subrange bounds or the set element type. So each attribute stores its constructor arguments in public readonly fields. TInt32Subrange keeps MinValue, MaxValue and BaseType. TSubrange has no arguments and stays a marker. The parameter types must match the call sites, for instance uint for TMethod, so the other emitted attribute uses still need a look to confirm they pass matching types. A test should apply each attribute and read its fields back through GetCustomAttributes.